When the object pool registers a node for a base ID, it decides whether an alias ID exists by comparing against a literal zero instead of the ID type's own "no ID" value. The check should use that designated null value, so "no alias" is always recognised correctly.

When a node is created for `a_baseID`, `extraTid` is tested against 0 in two places. The first decides whether to reuse a node already stored under the alias. The second decides whether to also store the new node under the alias key, so that `Push` can find it from an instance's own TID. Both checks assume the empty `tid` is numerically 0. The type has a `tid.NULL` constant, and the comparison should say what it means. If the empty value ever differs from 0, or the comparison goes through a conversion, an absent alias is treated as a real key. Then `m_nodes.Add(extraTid, pool)` would register the sentinel itself. A second alias-less base ID would hit a duplicate key or wrongly share the first node.

I'm using the existing `tid.NULL` rather than adding a helper, because it keeps the change small. Both checks must change together, or the lookup and the registration would disagree about what "no alias" means. Other zero comparisons on `tid` in this class probably deserve a look too.

A test should register two different base IDs with no alias and expect two separate nodes and no exception. It should also check that a base ID with an alias maps both keys to the same node, so `Push` resolves through the alias.